When the portal moves a file onto a path where a new, not-yet-uploaded local file sits, the sync should keep both. The portal's file should take the path, and the local file should move aside under a conflict name and be uploaded. The test suite should pin this case down.

The existing test in EigeneTests covers a file changed in both places. There "plan.txt" keeps the portal version, and the local edit becomes "plan (Konflikt PC).txt". Nothing yet covers the portal moving a file onto a path that is occupied locally by a brand-new file. In the planning loop in Eigene, a new local path whose key is already on the server claims the key and is simply skipped. So the new local file would probably be overwritten by the incoming move, or block it. The planner needs to rename such a file out of the way first.

For the test, I write "neu.txt" locally with "nur hier". Then I move the portal's "plan.txt" to "neu.txt" through DateiVerschieben and run a round. The test should assert three things. "neu.txt" holds "im Portal geändert". "neu (Konflikt PC).txt" holds "nur hier". The portal lists exactly "neu (Konflikt PC).txt", "neu.txt" and "plan (Konflikt PC).txt", which proves the conflict copy was uploaded and the old path is gone. Folders at such a key should keep the old claim behaviour, so only files give way.